Every time the game starts, including when an existing save is loaded, the level's starting tool is equipped at full durability. That overwrites or duplicates what the save restored. The tool should be handed out only when a new game begins, and it must go into an inventory that is already set up.

In the player setup, the code reads LevelController.GetCurrentLevelConfig() and calls InventoryController.TryEquipItem with a fresh Item at the InitialTool's MaxDurability whenever ItemType isn't None. Nothing checks whether this is a new game, so a loaded save gets a brand-new tool on top of whatever the save had equipped. This code also lives in the player's own initialisation. That probably means its timing relative to InventoryController.Init, where saved inventory data is applied, depends on the order things start. That ordering should not be trusted.

I'll move this out of the player and into the main scene dispatcher, directly after InventoryController.Init has loaded inventorySaveData. There I'll gate it on SaveLoadingController.StartingNewSave and keep the None check. Adding a new-game check inside the player instead would still leave the ordering question open. The play-button path in the host becomes public so a test can drive a new game, save it, and restart from the save. That test should confirm the second start isn't a new save, that saved items and currency survive, and that no exceptions are logged.